The service-control code in the PelteVo controller keeps the WMI handle for the service in a variable named sampleService. The name suggests leftover sample code, not the live PelteVo service object. It should get a name that says what the variable is and match the project's "o" prefix for object handles. Behaviour must not change.

The code builds a ManagementObject from the path Win32_Service.Name='PelteVo' and reads its StartMode into ServiceStartup. When the service should run automatically and the mode is not "Auto", it calls InvokeMethod("ChangeStartMode") with "Automatic". When it has to be disabled, it calls the same method with "Disabled", checks the return code, and throws an InvalidOperationException if the code is nonzero. The logic is fine. The only problem is the name sampleService, which reads like copied example code. Elsewhere in the project, object handles take an "o" prefix, such as oWindowsVersion, oOperatingSystem and oPersistentDirectory. So oService fits better than the longer alternatives.

The rename has to cover every use in this method: the declaration, the StartMode read, and both ChangeStartMode calls. Otherwise the code will not compile. The variable is local, so nothing outside this method is affected. The strings stay exactly as they are, including the path, "Automatic", "Disabled" and the exception message. No new test is needed. A clean build, plus the existing start-mode behaviour holding for both the Automatic and the Disabled branch, is enough.